The label-printing routine that builds a SATO print job (STX, ESC-prefixed commands, a GM graphic header, the raw bitmap, then the closing commands and ETX) is hard to follow. Its variables are named by number only: three strings hold the control characters, one string is reused for both the leading commands and the trailer, and three byte arrays hold the pieces of the job. Readers have to trace every use to learn what each one holds. Please give these locals descriptive names so the job structure reads at a glance. The bytes sent to the printer must not change.

The method declares strSend1 as the string being built, and strSend2, strSend3 and strSend4 as holders for the control characters "\u0002", "\u001B" and "\u0003". It appends STX, then a long run of ESC-prefixed commands: A, A1V00424H0400, KC1, position and font commands, the Japanese text items, the barcode D102080*SAT123*, and finally %0 V0060 H0080 and the GM header with a five-digit file size and a comma. That string becomes bytsend1 through Shift_JIS. The bitmap file is read into bytsend2. strSend1 is then restarted as ESC Q1, ESC Z, ETX and encoded into bytsend3. The three arrays are copied in order into work.

Nothing is functionally wrong. The trouble is that numbered names hide what each value is. A reader meeting strSend3 in the middle of a concatenation has to go back to learn that it is ESC. The bytsend arrays give no sign that one is the header, one the binary bitmap and one the trailer. The existing comments already explain that ordering and the reason for keeping the bitmap out of Shift_JIS, and they read far better once the names match.

I am renaming, not restructuring. strSend2, strSend3 and strSend4 become strStx, strEsc and strEtx. The arrays become bytHeader, bytBitmap and bytTrailer. strSend1 becomes strSend. I considered splitting the reused string into a separate header string and trailer string, which the comment about the restart hints at. I keep the single variable so the change stays a pure rename, and I update that comment so it names strSend and bytHeader. Replacing the control-character strings with constants or a StringBuilder would also be reasonable, but it changes more than the readability goal needs, and the numbered sample markers in the comments tie each line to a reference layout I want to keep aligned.

Every use has to move together. That covers the declarations, the assignments of "\u0002", "\u001B" and "\u0003", every concatenation in the command block, both Shift_JIS encodings, the reader.Read call that fills the bitmap array, the sizing of work, and all three Array.Copy calls with their offsets. The offsets are where a slip matters most. The bitmap copy starts at bytHeader.Length. The trailer copy starts at bytHeader.Length plus bytBitmap.Length. A missed rename there would not compile, but swapping two lengths would compile and silently corrupt the job. The comment about the restart has to name the new identifiers too, or it becomes misleading.

The edge cases are the ones already present, and the rename leaves them untouched. The GM size comes from fileSize, formatted as five digits. reader.Read fills the array sized to reader.Length, and its return value is still not checked. The Japanese literals still go through Shift_JIS. I am not changing any of that here. No other file refers to these locals, so the change stays inside this method.

A test should pin the output bytes. Build the job from a known sato.bmp before and after the rename and compare the work array byte for byte. At minimum, check that it starts with 0x02 followed by ESC A. Check that the bitmap bytes sit right after the comma following GM and the five-digit size. Check that the array ends with ESC Q1, ESC Z and 0x03. That confirms the rename kept both the content and the order.